Two tests, the title-menu cursor test and the pause-menu test, each repeat the same sequence that toggles language and camera and checks the results. The duplicated steps should live in one place so that both menus are verified by the same steps and stay in sync as menus change.

Today CursorReachesLanguageAndCameraWhichToggle and the pause test LanguageAndCameraToggle each copy the same block. It saves s32Language and bOptionCameraMode, moves down four rows, and presses A for two frames, because the toggle repeats on the second held frame. It asserts that language flipped, moves down one row and asserts that camera flipped, then toggles both back and asserts the originals. The language row sits equally far down in both menus. The pause copy also skips the check that camera is unchanged after the language toggle.

I'll move the sequence into the test harness as a method that takes the row count, next to down, up and press. That is cleaner than a local helper in one test class, since both menus use it. Each caller carries its own row-list comment and passes 4. The shared version also brings the stricter camera assertion to the pause test. The behaviour the tests pin down stays the same: each toggle affects only its own option, and a second toggle restores both.